Two problems with continuous contracts. The @ contract's depth book does not match the front month's book shifted by the splicing offset. Submitting a null continuous-contract rule is also not handled and should just fire the rule-changed event with its request ID and a null rule.

When a DOM price response arrives for a contract, I update that contract's book with a price tolerance of TickSize/4. I then update the parent continuous contract's book, passing only BaseContract.FinalOffset. That second call has no tolerance argument, so levels that should line up after the offset shift probably don't land correctly. I'll pass the same contract.TickSize/4 alongside the offset so both books use one tolerance. The DOM.Update overload that takes an offset and a tolerance still needs a look to confirm it exists and applies the offset before comparing prices. A test should subscribe DOM on @ES, send a bid at 5999.75 for contract 71, and expect 6002.25 at the top bid with no session errors.

ProcessContinuousContractRuleUpdate dereferences response.Rule.ID right away, so a null rule fails there. I'll check for null first, fire OnContinuousContractRuleChanged with the request ID and null, and return. I won't look up a base contract in that case. The test should assert that the event's ID equals the new request ID and that the rule is null.